Changing the sample size with curve scaling turned on behaves badly. If I cancel the prompt about center overrides, the base curves have already been replaced, so the document is left half converted. The center point objects also do not reliably move to the new size. Their repositioning is tied to the later override handling, so whether they move depends on that path rather than on the size change itself. I want cancel to leave the document untouched, and every graded center point except the upper and sole centers to follow the new sample size.

In the scaling branch, the code first walks every active `BaseCurveNode` and replaces its curve. Only then does it work out the index difference and call `CheckCenterOverridesToUpdate`, which can return `Result.Cancel`. So a cancel comes after the document has already been changed, and the user ends up with scaled curves but nothing else updated. The center point objects are moved with `doc.Objects.Replace` using `GetGradedPosition` for the new size. That call sits in a later loop, before its `IsOverride` filter, and only for centers that loop does not skip. Whether that loop runs for every size change probably depends on how the override handling is reached, and I still need to check that.

I'll move the override check to the top of the scaling branch, before any document edit, so cancelling has nothing to undo. That is simpler than trying to roll back the replaced curves. I'll reposition center points in their own pass straight after the base curves are replaced. It skips `UpperCenterName` and `SoleCenterName` and any center whose `PointId` is `Guid.Empty`. The replace call then comes out of the later loop, which goes back to dealing only with override centers.

Edge cases: centers with no point object have to be skipped. Upper and sole centers must keep their points as they are. The index difference and the override logic must not change. Tests should check three things. Cancelling the override prompt leaves curves and points unchanged. A confirmed size change moves every other center point to its graded position. The upper and sole center points stay put.